In the order view model, commands that depend on the order's transfer time are not enabled correctly when an order loads. They should reflect the loaded TimeTransfer right away. Also, a long-lived reactive subscription in the view model outlives the view model and keeps firing after it is torn down. It should stop with its owner.

When the view model copies fields from OrderModel, it sets TimeTransfer but never pushes a value into the _canExecute subject. Anything bound to that subject therefore keeps its previous or default state until some later event updates it. So right after TimeTransfer is assigned, I'll emit whether it differs from TimeSpan.Zero. That way the initial state matches the loaded order. I'm not adding a separate property-change observer here, because this load path is where the value first arrives. A test should load orders with both zero and non-zero transfer times and check the emitted value.

The subscription that ends just before the WhenAnyValue(x => x.Status) block is never disposed. It probably leaks and keeps reacting after teardown. I'll attach it with DisposeWith(Disposable), the same way the related services now register their subscriptions. A test should confirm that disposing the view model stops its reactions.